Deleting a client from the clients screen's tool bar does not remove it from the program's own clienti table, so the client stays in the list the screen shows. Deleting should remove the row, and a test should confirm it once the confirmation question is answered Yes.

Today amsControlEx_Clienti_SaveData passes every save, deletes included, to Client.UpdateClient with the grid state cast across. That path is probably meant for the external SAGA side, which keeps the client, so the local clienti row survives and the screen still lists it. For deletes I will branch on AMSGridViewState.Delete before that call. The branch runs a parameterised DELETE on clienti by cod, using the row's Original version, because a deleted DataRow's current values cannot be read. Then it returns. I am not pushing delete through UpdateClient, since SAGA is meant to keep its copy.

For the test, the existing case already adds and saves "CLIENT NOU". I want to click "Sterg" after that, expect no errors, and expect count(*) from clienti to be 0. The tool bar asks its own confirmation, and under Mono that is a MessageBoxForm rather than our Form_MessageBox. So Answer has to find visible forms of either type, matched by type name for Mono's form, and answer Yes.